The IO helpers in ELLEDEX return nothing. readTextFile gives an empty string and readByteFile a zero-length array, whatever path is passed, so any content loaded from disk comes back blank. They should return the actual text and bytes of the file at the given path.

Right now readTextFile hard-codes an empty string and readByteFile a new zero-length byte array, and both carry a "Code Android" comment where the real logic would go. The class summary says outright that callers get empty content. The fix is to read the file for real. System.IO.File.ReadAllText and ReadAllBytes do exactly what these one-line wrappers promise, so I'm using them directly instead of streaming or adding caching. The Web helpers are getting real implementations at the same time, so both sets of utilities will return data.

Missing files or bad paths will now throw instead of quietly returning empty results. Callers that relied on the empty fallback probably need a look. ReadAllText detects encoding from a BOM and otherwise uses UTF-8. On Android, paths inside packed assets may not be readable through System.IO, which is still open. The summary comment needs updating. A test should write a temp file and check that both methods return its exact contents, including a non-ASCII string and an empty file.